On this page, clearing old pages from the navigation stack leaves some behind. The user's profile photo can come up blank when the image reloads. The page crashes when no user profile is stored yet. Navigation should be fully cleared, the photo should show on every load, and the page should open safely with no profile.

The loop walks nav.NavigationStack by index and calls TempData.GlobalNavigation.RemovePage on each entry. Each removal probably shifts the later pages down one slot. The index then moves past the page that slid into the freed position, so roughly every other page survives. Stepping the index back after each removal keeps it on the same slot. I still need to confirm how the loop bounds are written, so that it stops at the right page. For the profile photo, the FromStream lambda returns one MemoryStream that was built once. If the image source calls the factory again, it gets a stream already read to the end, or possibly disposed, and the photo shows blank. Other views have the same pattern and get the same fix: capture the byte array and build a new stream on every call.

LoadUser takes SelectAll<UserProfile>().FirstOrDefault(). On a fresh install that returns null, and reading FirstName throws. Returning early leaves Fname, Lname and Eml untouched. That is acceptable, because nothing can be filled in without a profile. Tests should check three things: every targeted page leaves the stack, the photo renders after more than one load, and the page opens with an empty profile table without throwing.